The credentials code uses misleading names. ImportUnsecureSettings calls its plain-text settings argument "securedSettings", and the serializer keeps its folder path in a field called "ItemVolume". I want names that say what the values are, with no change in behaviour, so the code is easier to read and maintain.

ImportUnsecureSettings takes an UnsecureCredentialsSettings. It builds a new SecureString from its Password one character at a time, calls MakeReadOnly, then copies the Username. The parameter is named securedSettings, which says the opposite of its type and of the method name. The Username assignment also has stray parentheses and odd spacing. In CredentialsSerializer, the constructor's path goes into a field named ItemVolume. That field is only ever combined with "Credentials.xml" in Serialize and Deserialize, so it is really a folder path.

I'll rename the parameter to unsecureSettings and the field to folderPath, and tidy the Username assignment. All of these are local names, so callers are unaffected unless one passes the argument by name, which probably still needs a look. Logic stays the same, including the documented throw when Password is null. A test only needs to confirm that round-tripping credentials still gives the same username and password.